Two spots in Civil3dApi carry needless clutter. The figure prefix database getter fills a throwaway local before returning it. The figure-name lookup uses a redundant cast and a vague name, `i2`. Both should read cleanly without changing behaviour.

The getter for the current figure prefix database declares `sFigPrefDb` as an empty string, overwrites it at once with `pSvUserSettings.CurrentFigurePrefixDatabase`, and returns it. The empty initial value never survives, so returning the property directly behaves the same. In the loop over `pSvFiguresCol`, each non-null element is cast with `as AeccSurvey.IAeccSurveyFigure` before calling `GetObjectId(oAcDb)`. The same element is already used directly for `.Name` in that loop, so the collection indexer probably already yields that interface. I'll confirm that against the interop type, because the direct call must still compile. Dropping the `as` removes no real path, since a non-null element already of that interface cannot fail the cast and give null.

I'm renaming `i2` to `iFigId` so the comparison with `iId` reads clearly. The `(int)` conversion and the `break` on match stay. A test should confirm that the getter returns the settings value unchanged and that the lookup still finds the right figure name by object id.